The pause overlay no longer lines up with the current names and signatures of the flight controller, UI kit and session types it calls. Its handlers and save calls need to be brought back in step so the menu builds again. Screenshot mode, the free-camera row, "save now" and the save after toggling uncrewed commands should all behave exactly as before.

Today the screenshot confirmation's accept button calls EnableScreenshotMode through a lambda, and the free-camera action row calls ToggleFreeCamera. The manual save path and the save after the uncrewed-commands switch both call Controller.Autosave(force: true). Elsewhere in PauseOverlayController the same realignment is under way. Option names change from danger and confirmAttention to destructive, and fillEvenly becomes fillColumn. Autosave takes synchronous instead of commit. The SaveWorld path now passes false explicitly. So the force named argument no longer fits Autosave. I point the row and the confirm button at the press handlers OnScreenshotPressed and OnFreeCameraPressed, passed directly as method groups.

For the two save calls I drop the argument and rely on the parameterless Autosave. The comment there depends on the save being forced, because "the forced save keeps the switch". I still need to check that the default call saves unconditionally rather than waiting on an interval. SaveWorld now passing false suggests the default is the forcing one, but that is an inference. The null-conditional on FindFlightScene stays, so a missing flight scene is still a no-op.

Tests should cover three things. Confirming the screenshot modal still hides the UI. The free-camera row still toggles and keeps its label and tooltip. Flipping uncrewed commands is persisted right away, even just after an earlier autosave.